The deposit cryptocurrency transaction request controller stores its query results in locals named simply `x`. This happens in the paged listing action, the single-item lookup and the admin `VerifyAsync` action. The name says nothing about what the value holds, so reading or reviewing the null checks and the `Verify`/`UpdateAsync` calls is harder than it should be. The same kind of vague naming (`db`, `test`, `model`, `contMixed`) shows up across the sibling controllers and services. I want this controller's locals to have descriptive names, with no change at all in behaviour, error messages or API surface.

In this controller, three actions each call `_depositTransactionRequestService` and put the result in a local named `x`. The listing action calls `GetSortedListDESCAsync`, ordering by `CreatedDateTime` and filtering by user and `!IsDeleted`. The lookup action calls `GetAsync` filtered by user and id. `VerifyAsync` calls `GetAsync` restricted to the given id and user, non-deleted records and `CryptoTransactionState.Pending`, and includes the `UserCryptocurrencyWallet`. Each action then either throws `NotFoundException` when the result is null or uses it: the first two call `ToUserModel()`, and `VerifyAsync` calls `Verify()` and then `UpdateAsync`. Nothing is broken here. The problem is only that `x` forces the reader to trace back to the service call to learn what it holds.

I'll rename the listing result to `deposits`, since it is a collection, and the two single results to `deposit`. That plural/singular split tells the reader what shape each value has. Other names the code suggests, such as `transactionRequest`, would blur the line with the parent `TransactionRequest` navigation that the predicates already use, so I'll avoid them. I'm doing the same kind of tidy-up in the withdraw controller, the payment callback, the bank account controller and the wallet service, so the naming is consistent across them.

This is a purely local rename. The queries, predicates, includes, exception messages, return shapes and the order of `Verify()` before `UpdateAsync` all stay exactly as they are. No public signature changes, so no callers need updating. A successful build is the main check. Existing endpoint tests should still pass unchanged: not-found paths throw the same messages, and verify still only acts on pending, non-deleted records owned by the given user.